When several serial ports are open at once under Mono and the devices on them stay silent, an Ask on one of them does not reliably end with its timeout. Once there are more silent ports than the thread pool has threads, the reads on those ports tie up the pool, and the Ask hangs or comes back far too late. Any number of idle ports should leave the pool free, so that an Ask still fails with a TimeoutException within its timeout.

Listen in BelvaTecCOM keeps one asynchronous read outstanding per port. After each chunk, and after a read TimeoutException, it calls Listen again directly from the completion callback. The class comment and the code both assume that BeginRead really is asynchronous, and under Mono it is not. Mono reads synchronously on a pool thread. Because the next read is armed from a pool thread, it probably lands in that thread's local work queue, ahead of everything else. So each open port keeps re-queueing its own blocking read and ends up holding a thread for good. With enough silent ports the pool has nothing left, and the Ask's timeout work, or its continuation, cannot run.

I want to re-arm through ThreadPool.QueueUserWorkItem so that the next read goes on the pool's common queue and other work gets a turn. Both places that re-arm need this: the path after a successful read and the path after a TimeoutException. The len == 0 path still disconnects, and the check that p is still the current SerialPort stays as it is. I'll update the header comment to match.

The test opens more silent socat pty pairs than the pool has threads (eight of them), connects a BelvaTecCOM to each, and then asks on the first with a one-second timeout. It needs some care. The setup runs as a LongRunning task so that no continuation is stuck in a local queue that the test is holding. The test then waits with SpinWait.SpinUntil, which needs no pool thread, and only after that awaits the TimeoutException. Cleanup disposes the connections, kills the socat processes and deletes the links.